A sales history row shows its status only from the amount paid against the total including tax (TTC). A cancelled sale therefore reads as "Payé", "Partiel" or "Non payé", depending on what was paid. Now that sales can be cancelled from the payment dialog, the history should label them as cancelled.

In the history form, each row's statut comes only from totalPaye compared with v.MontantTTC. It is "Non payé" when totalPaye is zero or less, "Payé" when it reaches the TTC amount, and "Partiel" otherwise. v.Statut is never checked. The payment dialog is gaining a way to cancel a sale through VenteService.AnnulerVenteAsync, which sets the status to Annulée. A cancelled sale that had been paid in full would still show "Payé", which is misleading.

I'll check StatutVente.Annulee first and show "Annulée" before the payment-based chain runs. Cancellation then wins over any payment amount. The other rows keep exactly the payment logic they have today. The mode column is separate and still reports how payments were made. Whether the list refreshes after the dialog returns OK probably needs a look. A test should pin down that a fully paid, cancelled sale shows "Annulée", and that a non-cancelled sale still shows "Payé", "Partiel" or "Non payé" from its payments.